On Linux, pressing play on a profile always tries the Windows launch path, which fails, so Linux users cannot start the game from the launcher. The profile page should start the game through the Linux route on Linux while Windows behaviour stays the same.

Right now the play handler on the profile page shows the "profile_page_task_3" snackbar and then calls GameHelper.LaunchGame() with no platform check. That call is the Windows launch. On Linux it probably fails, so the user gets the task_3_fail snackbar with GameHelper.ErrorMessage and the handler returns. The preferred profile is saved only after a successful launch, so it is never saved there either. The launcher already registers a LinuxHelper and has a Linux settings panel, so Linux is meant to be supported. What is missing is a Linux launch in GameHelper and a way to choose it at this point.

I'll branch on OperatingSystem.IsWindows() and OperatingSystem.IsLinux(). Each branch calls its own launcher and keeps the same failure snackbar and early return. I'd rather branch here than hide the choice inside LaunchGame, because the page already owns the error reporting and both paths report the same way. GameHelper still needs the Linux method, and it has to set ErrorMessage like the Windows one does. On any other OS no branch runs, yet the code after it still saves the preferred profile. That needs a look before I rely on it. A test should check that Windows still calls LaunchGame, that Linux calls only the Linux launch, and that a failure on either path stops the handler before the preferred profile is saved.